The Level 19 tests repeat the same setup in more than one place. Each one resets the game, starts the level, waits, clicks the main frame button and waits again before it inspects the popup. The duplication makes the tests harder to read, and the copies could drift apart. I want that shared startup expressed once so each test starts from the opened main frame and reads as its actual scenario.

Two tests in Level19Tests, MainFrameIsOpenedRewiredClosedAndGivenItsDisc and WiresStopTheirSparksAndClosingUnfinishedRelightsTheFrame, open with the same five steps. They call Game.Reset, create the page with Level19(), run the host for 2f, call page.uiController.OnClickMainFrame, and run the host for 2.5f. After that, both fetch the MainFrameController popup. I'll pull those five steps into a private static helper that returns the Level19PageManager, with a short summary comment saying the level is started and its main frame popup is shown. Both tests then call it and keep their own assertions.

I'm leaving the Popup<MainFrameController>() lookup in each test. The helper's job is just to reach a state, and the tests still decide what to grab from it. Returning the page keeps access to uiController for any later checks. The timings (2f and 2.5f) and the call order stay exactly as they are, so the tests' behaviour shouldn't change. Other tests in the file that only start the level without opening the frame are probably best left alone. Nothing new needs testing. The existing tests should pass unchanged, which confirms the helper reproduces the setup faithfully.